Forms built on this base class can map an object type to its image in ImageListBase, but not the other way. Code that only knows an image index, such as the icon in a grid row, cannot tell which object type it stands for. A reverse lookup is wanted.

The base form has ImageIndexFromType, which maps a UniLockObjectType to an index in ImageListBase. Nothing goes the other way. Derived forms that read the image index back, for example from an icon column, would each have to rebuild that mapping by hand. That duplicates logic, and the copies can drift when ImageIndexFromType changes. I will add a protected TypeFromImageIndex. It walks Enum.GetValues over UniLockObjectType and returns the first type whose ImageIndexFromType equals the given index. Deriving it from the forward mapping keeps one source of truth. A parallel table would be a second place to maintain.

There are edge cases. A negative index never matches, so it returns None. If no type has that image, it also returns None. If two types share an image, the first in enum order wins; I should check whether that ever happens. Tests should cover a round trip for every type that has an image, a negative index, and an index that no type uses.